When a work geometry command builds from a sketch line inside an assembly occurrence, the line lands in the wrong place whenever both the sketch transform and the occurrence transform are non-identity. The line should map through the sketch transform first, then the occurrence transform, so the resulting geometry matches the model.

Right now the code takes the sketch line's LineSeg3d and first transforms it by `matrix`, the occurrence's NetTransformation. It then multiplies start, end and midpoint by `transformMatrix`, the sketch's Transform. The comment above the point math says sketch line points go through the sketch's own transform after the occurrence transformation. The code does the same. Matrix products don't commute, so the points are wrong as soon as neither transform is identity. Tests that use an identity occurrence or an identity sketch transform would hide this. The fix is to swap the two matrices: transformBy with `transformMatrix`, then multiply the points by `matrix`. That leaves the rest of the flow as it is, and I reword the comment to match the code.

The same reversed order exists in the FI request that builds an axis from mSketchLines[0] via cPathMatrix and cMatrix. Its comment says its order is the reverse of the one used in FIPointAxisWorkPlaneRequest, so I fix it the same way in the same pass. I should also check whether other consumers of sketch lines in occurrences rely on the old order. A good test uses a sketch line in a non-planar-origin sketch inside a translated and rotated occurrence. It should check that start, end and mid equal occurrence × sketch × local point.